Payment broker calls are mislabelled and refunds are logged twice. GetPaymentInfo tags its status as "GetTransactionInfo", and a refund writes the same payment entry record twice. Logs and audit trails should name the right operation and record each refund once.

In GetPaymentInfo, the PaymentBrokerStatus is built with the operation name "GetTransactionInfo". That looks like a copy from the transaction-info path. Anything that reads the status or its logged record will file a payment-info lookup under the wrong operation. The fix is to pass "GetPaymentInfo" and leave the test/prod flag and the dataset arguments alone. In the refund path, after RefundCaptureReservation and ProcessRefundPaymentResponse, dBFacade.LogPaymentEntryRecord runs twice in a row with the same arguments. That gives two records for one refund. I drop one of the calls and keep the other in the same spot, so it still logs the final pbStatus.

Whether ProcessRefundPaymentResponse also logs on its own still needs checking. If it does, even one call here may be a duplicate. A test should check that one refund writes exactly one entry record and that GetPaymentInfo's status carries the name "GetPaymentInfo". The providers are being brought in line on RefundCaptureReservation elsewhere, and this method's call already uses that name.